Several scenario tests in the TORLERA test suite do more than drive the register and check what it produces. Mid-scenario they call library internals directly: the account-masking string helper, the payment-adjustment repository's lookup by transaction number, the store-and-forward service-information request, and a standalone test of the status-word map. These checks pin how things are built, not what the register does, so harmless refactors of those pieces break the tests. The scenarios should assert only what the store can observe, such as stored rows and gateway output, and stay green while internals change.

The scenarios in this file are end-to-end. They run commands through host.Execute, read rows back with Sql, and check text with GatewayOutput. Three of them also make a direct call into library code partway through. The card-on-file scenario maps an array of raw numbers through VellaNia.Data.Extensions.StringExtensions.MaskAccount and compares the results. The tip-adjustment scenario checks that VellaNiaPaymentAdjustmentRepository.GetByTransactionNumber(1, number) returns the same Id as the payment it found. The offline scenario asks GetServiceInformation for its UnprocessedRequests count and expects 2. On top of these, TerminalGatewayAndReportingWordsMapToOneStatus tests ObdatorStatusValue.Instance word by word, including a KeyNotFoundException for an unrecognised word.

The trouble is that these assertions describe internals. Whether masking lives in one string helper, which repository method resolves a payment from a transaction number, how the store-and-forward service counts its queue, and whether an unknown word throws or maps to a default are all implementation choices. The scenarios already check the observable results. The stored AccountNumber must be "************5454". The gateway line must contain "vault keeps card ************5454". find("5454") must return a payment while find("1111") throws. The offline payment must carry an "OFF" record number and ReconciledIndicator of 1. The internal checks add coupling and no extra coverage of what the store sees.

I could rewrite each internal check as an observable one instead, for example by counting queued rows with Sql rather than calling GetServiceInformation. That would still fix a number that depends on how the queue is stored, and nothing the store sees depends on it. Moving the status-map test into a unit-test project is another option. I am not adding one here, so I drop it and let the terminal and gateway scenarios cover status handling through their outcomes. Removing the standalone test also ends the explicit check on KeyNotFoundException. I accept that, since the exception type is not something a user would ever see.

Edge cases are mostly about what stays. The masking of null and of short strings like "1234" is no longer asserted anywhere in this file. If that behaviour matters, it belongs beside StringExtensions, and I should check whether a test there already covers it. After the removals, the usings for System.Collections.Generic, the status types and the service-request namespace may be unused. I need to look at whether anything else in the file still uses them before trimming.

Alongside this I am tidying nearby doc comments so they describe behaviour accurately. That covers the duplicated summary on MaskAccount, the misplaced summary in the confirm window, the lookup comment on GetByTransactionId, and the tender-entry transaction comment. None of these affects the tests. The remaining tests should pin the stored masked account, the gateway wording, the payment lookup by last four digits, the negative-tip message, and the offline record's markers. Most are reached through the host and the database, but the payment lookup and the negative-tip message come from running activities directly.